The WCF service contract still exposes the terminal resident bind and unbind operations as ClientEllavioRelated_BindResidentToJinnuo and ClientEllavioRelated_UnbindResidentFromJinnuo. These no longer match the business layer, which now names them after Galderix. Rename both operations so callers use the Galderix names.

The service interface declares two operation contracts for binding a terminal resident to a house code and for unbinding it. They are still named after Jinnuo, while the business class BClientEllavioRelated now provides BindResidentToGalderix and UnbindResidentFromGalderix. The parameter lists already match: intApartmentInfoID, strResidentId, strHouseCode and strAddressIds for binding, and strResidentId with strAddressIds for unbinding. So the rename touches only the method names. The Chinese summary comments still say 金诺, and I'm unsure whether they should change as well.

Because these are OperationContract names, the rename changes the wire contract. The service implementation has to follow, and so do any generated client proxies or callers, probably in the client project. Otherwise the service won't compile or existing clients will break. A test should call both renamed operations through the service. It should check that binding returns an empty string on success and the error text when the house code has no living client. It should also check that unbinding returns 该居民没有绑定 when nothing is bound.